The "showRobot" scene is registered with only its root script, so the robot showcase screen lacks its list grid, the item prefab, and the per-part quality icon holders. It needs the full object hierarchy the showcase logic expects, so robots and their part qualities actually display.

Right now "showRobot" goes through the short Scene helper with only ShowRobotScene attached. Most neighbouring scenes, such as the union war map and "donateScene", are instead registered through UnityPlayer.RegisterScene with an explicit list of SceneObject paths and components. ShowRobotScene probably looks up children by path: a "grid" holding UIGrid, an "itemPrefab" carrying ShowRobotItem, and an "iconQuality" holder. With the one-line registration those children never exist, so the lookups likely come back empty.

I'll switch to the explicit RegisterScene form, rooted at "ShowRobotScene". The icon holders are named "head", "body", "arm", "leg" and "weapon", matching how ShowQualityCont reads them, and I'll build them with a Select spread rather than five nearly identical lines. Those names still need checking against ShowQualityCont. A test should load "showRobot" and confirm the grid, the item prefab and each of the five part holders resolve.